The spawner lifecycle methods are spelled wrong: "Intialize" and "UnIntialize". The misspelling runs through the abstract base class, every spawner subclass and the callers that drive them. It is awkward to read, easy to mistype and hard to search for. Rename them to the correct spelling everywhere without changing behaviour.

BaseSpawner declares the abstract methods Intialize and UnIntialize, and its doc comment repeats the typo. The vehicle spawner, building controller, civilian spawner and the bot-related spawner all override them, and the manager that owns the Spawners list calls them from OnEnable and OnDisable. Because the methods are abstract overrides, the rename has to happen everywhere at once, or the build fails on unimplemented members and missing methods. I would rather do a plain rename across all of them than keep the old names as forwarding shims. Every override and call site can be updated together, and an alias would leave the misspelling alive. Other overrides or callers may exist in files I haven't opened, so I'll search the whole project for "Intialize" before finishing.

In the vehicle spawner I'm also renaming the local m_TempVehicle to vehicle. The m_ prefix suggests a field, but it's a loop-local variable, so this only affects readability. Spawn timing, layer assignment and the VehicleEaten subscription stay the same. The real check is that the project compiles and that a spawner still initializes when the scene enables.